Several local variables in the Helper code have names that mislead about what they hold, such as a window handle called "outlook", a registry key called "hklm" that is really under CurrentUser, and a result called "ok3". These should be renamed to say what they are, so readers aren't misled.

In GetIconByFileType the return value of SHGetFileInfo sits in a variable named ok3. That name suggests a boolean success flag, and the trailing number hints at siblings that do not exist. It is actually an IntPtr, and a zero value means the call failed. I'll rename it to result. The zero check, the early return of 0 that leaves retIcon untouched, and the clone-then-DestroyIcon sequence all stay exactly as they are. Only the name changes.

The same problem shows up in the neighbouring helpers. In the WinCE code the FindWindow results are called outlook and pwend, and they become hwnd. StuckRects reads use date, which becomes value. The ActiveSync key is called hklm even though it is opened from Registry.CurrentUser, so it becomes key. The startup path is stored in Add, which becomes path. Each name is local to its own method, and in the ActiveSync getter the existing value variable has a different name from the key, so nothing collides. Because nothing changes in behaviour, no new test is needed. A successful build plus the existing behaviour of icon lookup and registry reads is enough to confirm it.